The BLE bond store needs to key patients by a hash of a text value that stays identical across processes and app restarts. string.GetHashCode is randomized per process, so stored keys would not match later. A deterministic string hash is needed in the shared string extensions.

The string extensions class currently has helpers such as the indentation method, but nothing that yields a hash that stays the same between runs. In .NET, string.GetHashCode is randomized per process, so a bond store that persists entries keyed by a patient identifier would fail to find them after a restart. I am adding an extension that computes 64-bit FNV-1a over the string's UTF-16 code units. FNV-1a is tiny, has no dependencies and is well defined, and 64 bits keeps collisions between patients unlikely. A cryptographic hash would also be stable, but it is heavier than a lookup key needs.

The arithmetic has to run unchecked, because the offset basis does not fit a signed long and the multiply overflows by design. Hashing chars directly, not encoded bytes, keeps the result independent of any encoding choice. The empty string returns the offset basis. A null string would throw, and that is probably fine for callers. A test should pin known values, such as the empty string and a short sample, to exact constants so that the hash can never drift silently. The related discovery filter enum value and the bond store wiring still need a look elsewhere.